Diavolo's tuning numbers are literals spread across the skill states and the survivor setup: stand costs, damage coefficients, radii, timings and cooldowns. Some of them, such as the Donut and Epitaph stand costs, have to match the standCost on the skill definitions by hand, and comments warn that a change in one place must be mirrored in the other. I want each balance value defined once, so retuning Diavolo means editing one number that every state and skill def reads. That removes the risk of a displayed cost drifting from what is actually spent.

In the ultimate state, every value is a literal. The stand spend is 50, the victim search uses 30 squared as its range, strikes are spaced 0.07 apart, each hit deals 18 times damageStat, and the chain ends in a silent TimeErase lasting 5. The other states follow the same pattern. The worst case is where a state's UseStand amount must equal the standCost set on its skill def in the survivor setup, which only works because comments tell whoever edits one to edit the other.

I'll make one static holder of Diavolo values and have states and skill defs read the same field. The alternative, reading the cost back off the skill def at runtime, would tie each state to how skills are looked up and would still leave the damage, radius and timing literals scattered. A plain static class is simpler. For the ultimate, the radius is still compared against squared distance, so I square the radius field just as the literal was squared. I'm leaving the force constants as they are for now.

The values have to stay exactly as they are today, so this is a refactor with no gameplay change. The squared range must still be built from the radius and not confused with it. The erase duration must still reach the TimeErase it launches. Once the shared values exist, the mirror-this comments in the Donut, Epitaph and setup code become stale and should be dropped. A test should check that each skill def's standCost equals what its state spends, and that the ultimate's cost, radius, hit interval, damage coefficient and erase duration keep their current values.